The end-to-end battle tests break now that the battle scene sets the hero up properly: a Player-tagged hero with a character controller and a wired joystick. The PVP round test expects exactly 1200 balls and 100 items, but the hero can eat the few under it at once. The test also shrinks the round to 70 seconds, so it never checks the clock the player actually sees. Runs fail when another run holds the game's fixed ports or a slow step passes 10 seconds. The tests should pass reliably and check the real round.

Right now the constructor calls Server.Start("127.0.0.1") once and sets TcpChannel.RoundSeconds to 300. The PVP test then overrides that to 70, seeds the room, and expects exactly 1200 "Ball" and 100 "Item" objects on the client and 1300 on the server. After Seconds(61) it asserts GameGlobal.OneRoundTime is below 10 and waits for UI_BattleFinsh. Until gives up after 10 seconds of wall time. The peer's join command sets RoomCreateType, MapName, IsItem and PlayerInfoStr, but no room type.

The scene table now gives Hero a CharacterController, the Player tag, IsRealHero = true, and joystick events wired to HeroCtrl. So the hero is a real collider from its first frame and can eat whatever balls or items it spawns on. Exact counts can no longer hold. I'll wait until there are more than 1150 balls and more than 90 items, and check that the server total lies between 1250 and 1300. That still catches broken seeding, and it tolerates the few pickups the hero makes.

For the round clock, I'd rather test the real 300-second round the server sends than a shortened one, because that is what the battle screen shows. So I drop the 70-second override. After the 61 simulated seconds, OneRoundTime should fall between 200 and 245. The UI_Battle/TimeNum label should start with "0", which is probably the leading minute digit. Waiting out the rest of the round in steps would be slow, so I make the server's round timer due at once with ServerRoom().RoundTimer.Change(0, Timeout.Infinite), under State.Lock like other server-side access. The test still goes through the normal finish path to UI_BattleFinsh and the ranking. The join command for the second peer should probably carry roomType from GameGlobal.roomtype, so that matching puts it in the same room as the hero. I still need to check how the server compares that field.

The game listens on fixed ports, so two test runs on one machine collide. Instead of failing, the constructor retries Server.Start up to 300 times, 200 ms apart. After each failure but the last it calls Server.Stop, ignoring any exception from it, so a half-started server doesn't hold a port. The exception filter lets the 301st failure propagate, so a port that never frees up still fails the run. I'm also raising the Until timeout to 30 seconds, since full-scene steps with a real controller can take longer.

The test should pin down several things: seeding lands near 1300 objects, a second peer joins the master's room, and the shield skill shows up on both server and client. The clock should read within the stated range on both the global and the label, and the forced timer should bring up the finish screen with both players, "a" and "P2", in the data list.